The member investment rule form no longer builds against the current data access helper library. That library now uses one shared naming scheme for its edit-status and button-type values, and the older names this form still uses are probably gone. The form should again open in add, modify or browse mode with the same title suffix and starting action as before. After a commit it should react to insert and modify as it does today. The other maintenance forms are being moved to the same names, and this form should not be the one left behind.

On load, the form sets the action control's tab index after all the fields. It then compares m_CurAction against lbeEditStatus.ecInsert, ecModify and ecBrowser. It appends "->新增", "->修改" or "->查询" to the title and fires btAppend, btEdit or btBrowser. Any other status leaves the title alone and starts nothing. AC_AfterCommitTransaction switches on e.EditStatus. On insert it sets DataChanged and gUnitChanged, then asks whether to continue adding. On modify it goes down the branch that uses m_GridRow. These names match the old naming, not the helper's current enums. The sibling forms each used their own older spelling (eAdd, cbAdd, AC_ADD and so on), and they are moving to the same es/bt names.

The fix is a straight rename to the unified members. ecInsert becomes esNew, ecModify becomes esModify and ecBrowser becomes esBrowse. On the button side, btAppend becomes btNew, btEdit becomes btModify and btBrowser becomes btSearch. I considered local aliases or constants to keep the old names alive. I'm not doing that, because it would hide the mismatch and break the consistency the other forms are getting. One edge case: frmProductCategory and frmProduct map their query mode to esSearch, while this form's browse status maps to esBrowse, as frmRegistry's view status does. Both statuses are probably in the enum. I should check whether the code that opens this form in query mode passes esBrowse. If it passes esSearch instead, the form would open with no action.

The callers that construct this form and set m_CurAction probably need the same renaming, and they still need a look. A test should open the form in each of the three modes and check the title suffix and the button action that runs. It should also commit a new record and confirm both change flags are set and the continue prompt appears. Finally, it should commit a modify with a grid row supplied and confirm the modify branch still runs.